Showing the cancel UI panel a second time throws an exception. The slide animation works the first time, but each later run fails because the name the animation depends on is already set up. The panel should animate reliably every time it is shown.

Right now the code calls RegisterName("TranslateTransform", …) on cancelUIVisibleBorder every time the animation runs. Then it points the DoubleAnimation at that name with Storyboard.SetTargetName, because Begin(cancelUIVisibleBorder) resolves names in that border's scope. The first run is fine. On a later run the name is already in the border's name scope, and RegisterName refuses a duplicate, so it throws before the storyboard can start.

The smallest fix is to check FindName("TranslateTransform") on the border and call UnregisterName if it finds an entry, then register it again. Re-registering each time also means the name always points at the border's current RenderTransform, even if that object has been replaced. Registering once at setup time would also work, but only if the transform instance never changes, so I'll keep registration next to where it is used. A test should open the cancel UI twice in a row and check that no exception is raised and the translate animation runs both times.